Two text-cleaning routines in the news code each use a local variable named `Temp` for different jobs. In the tag-stripping routine it collects the word currently being read inside a tag. In the entity-decoding routine it accumulates an HTML entity from `&` through `;`. The shared, vague name makes both loops harder to follow, because it is not obvious what the string holds at each branch. Each variable should carry a name that says what it holds, with no change in behaviour, so that later fixes to tag or entity handling are less error-prone.

In the tag-stripping loop, `Temp` is reset to null whenever a `<` is seen outside quotes. While inside a tag, every non-space character is appended to it. On a space, if it is non-null, it is lower-cased and switched on names like "img", and then it is reset to an empty string so the text after that space builds up and is tested at the next space. In the entity decoder, a separate `Temp` starts as "&" when `Spec` turns on and collects characters until `;`. It is then lower-cased and matched against named entities such as "&quot;", or treated as a numeric entity when its length exceeds 3 and its second character is '#'. If an entity is still open when the input ends, it is appended as it stands. The two variables share nothing but the name.

The difficulty is purely one of reading. The numeric branch indexes into `Temp[1]` and `Temp[2]` and slices with `Temp.Length - 4` and `Temp.Length - 3`. Those offsets only make sense once you know the string holds the full entity, including the leading '&' and the trailing ';'. Calling it `Entity` makes that visible. In the tag loop, `TagWord` fits what it actually holds: the tag name at first, then each later space-separated word inside the tag. I considered a name like `TagName`, but it would be wrong after the first space resets the variable.

This is a rename of method-local variables, so nothing outside those two methods can refer to them. I still need to replace every use within each method, because a stray `Temp` would simply fail to compile. That covers the null-versus-empty distinction in the tag loop, the reset on `<`, and the final open-entity fallback in the decoder. Comparisons, bounds and the cast to char stay exactly as they are. Logic and comments otherwise stay untouched, even where the existing behaviour may deserve a separate look later.

Because behaviour must not change, the useful tests pin down current output. For entity decoding that means named entities like "&quot;", a decimal numeric entity, a hexadecimal one such as "&#xE9;" matching "&#233;", a short "&#;" passed through unchanged, and an unterminated "&amp" at the end copied as is. For tag stripping, an input containing an "img" tag and an ordinary tag should give the same result before and after the rename.